Shutting down a client session leaves parts of it alive. Some session components are never disposed, and a cancelled identity-provider fetch escapes as an error instead of a plain failure. Teardown should release everything the session owns and stay quiet when cancelled, so shutdowns don't leak or crash.

The session's Dispose releases the sites logic, the site status provider, the VPN driver logic and the controller login API. It never disposes _deviceNetworkLogic, _clientAppLogic or _userActionLifeCycleLogic, so their subscriptions and resources probably outlive the session. I'll dispose all three next to the others, keeping the controller login API last. The shortcut-failure handler calls _userActionLifeCycleLogic.ConsumeAsync without a null check. I'll make that call null-conditional, which probably matters when the field was never set or a callback arrives during teardown. That lines up with BusinessLogic now clearing its loop flag before disposing sessions.

In the identity-provider fetch, a cancellation during shutdown currently goes to the broad catch (Exception). I'll add a filtered OperationCanceledException catch that returns false, but only when our own token requested it. A cancellation that comes from somewhere else should still take the existing path. Tests should check that Dispose disposes each component once, that a cancelled fetch returns false, and that a failed shortcut with a null lifecycle logic does not throw.